The UI test helper gives every message box in a run the same answer. Some flows ask several questions in a row and need different answers to each, for example Yes and then No. Tests need a way to script a sequence of answers for the next message boxes, and to fall back to the usual single answer after that.

Today the UI module holds one public Answer, set from answerWith when Run starts. The watcher loop finds each unhandled message box, records its caption and the msgbox_text field into Messages, and then sets the box's DialogResult to Answer. A test can change Answer partway through, as the feedback test does by setting it to Yes. But when two boxes pop up inside a single action, such as a confirm followed by a follow-up question, the test cannot get in between them. So every box in that burst gets the same result.

I'll add a public read-only queue of DialogResult alongside Answer. The loop dequeues from it while it has items and otherwise uses Answer, so existing tests behave the same. Run must clear the queue as it clears Messages, steps and handled, so that leftovers never leak into the next test. Because the box is already in handled before it gets its answer, each box uses at most one queued entry. A test should queue Yes then No for two successive boxes and check that the third one falls back to Answer.